Upgrading a service wipes its install directory before the new package is downloaded. If the download fails or the package is broken, the service is left with an empty folder and cannot start. A service with no package for its database version gets the same treatment. The upgrade should stop with a clear message and leave the existing files untouched whenever there is no valid package to install.

Today the service upgrade path first checks Installdir and the service status. Once the service is stopped, it calls tools.EmptyDirectory on servers.Installdir, and only then calls tools.DownloadFile into _pakkenavn and moves on to extraction. A failed download, or an archive that cannot be unpacked, therefore leaves the service with nothing. The existing comment already admits this. There is also no guard for currentInstallItem being null, which is what happens when no package matches the database version; a new server with database version 0 is an example. I swap the order: download first, check the archive with Ionic.Zip.ZipFile.IsZipFile(_pakkenavn, true), and empty the directory only when that test passes. Doing the check before the wipe means one cheap test covers both a truncated download and a corrupt package, without having to roll back half-extracted files.

The null check sits next to the Installdir check and returns with an INFO message rather than exiting. That keeps it a normal outcome with exit code 0, which a test should confirm by running "-o -nServer1" and asserting the message "Fant ingen pakke for databaseversjonen". The earlier branch near the top gets an else that prints the extraction error and calls Environment.Exit(-1). That way a failed zip test there also ends the run instead of carrying on silently.